The mouse event enum carries a pile of aliases for the same few values: MouseDown, OnMouseDown, MOUSE_PRESSED, MOUSE_UP, MOUSE_CLICK, CLCK, OnClick. Each game picks a different spelling, so the handlers read inconsistently. We want one name per event, DOWN, UP, CLICK or DOUBLE_CLICK, used everywhere, and the game scripts should keep behaving the same.

MouseEventType defines DOWN, UP, CLICK and DOUBLE_CLICK, and it also has aliases that map back onto them. CLCK, MOUSE_CLICK and OnClick all equal CLICK. Because aliases share the underlying value, a check like type == MouseEventType.CLCK already behaves exactly like a check against CLICK. Dropping the aliases therefore changes no runtime behaviour, but every script that uses one stops compiling until it is switched to the canonical member. I'd rather remove the aliases outright than mark them obsolete, so no new spellings creep back in.

In this class, replaySound, cellClick and itemClick each compare against CLCK. They become CLICK, and the canClick guards stay as they are. The other games need the same change. MouseDown, OnMouseDown and MOUSE_PRESSED become DOWN, and MOUSE_UP becomes UP. After that, a full project build is the real test. It's worth checking for any scene or serialized data that stores these enum names as strings, because a stored alias name would probably no longer resolve.